Two bugs in DataManager need fixing. Effect colours are set from cases that give red, green and blue as 0 to 255, but Unity's Color takes components from 0 to 1, so the colours come out saturated or white. Separately, an achievement whose count jumps past its maximum in a single update never shows the mission button or the completion popup, so the player is never told it is done. Colours should look as intended, and the completion notice should appear whenever the maximum is reached or passed.

In the colour code, each switch case builds sColor with components on a 0 to 255 scale, for example new Color(255.0f, 255.0f, 255.0f) in the fallback. Color expects 0 to 1, so almost every value clamps to full intensity. The smallest fix is to divide each component by 255 once, right after the switch, and leave the case table alone. Alpha stays at its default. Going forward, a test should check that a case written as 255, 255, 255 gives white and that a mid-range value keeps its hue.

In the achievement update, the count is written only while nRewardConditionCount is below nRewardConditionCountMax. The popup, however, needs the new value to equal the max exactly. With stored 90, max 100 and value 150, the code stores 150 and raises no popup. After that, the guard stops all further updates, so the notice is lost for good. I will change the check to >=, which fires on that same step, and update the comment's example to match. A test should cover exact equality, an overshoot, and a value still below the max (no popup).